The battle tests carry their own private helper for pressing and releasing a key. It duplicates the shared tap helper in the common engine-test base class, and the only real difference is that the tests need the frame to advance by a quarter second rather than one sixtieth. So every test fixture that needs a longer input frame has to write its own copy. The shared tap helper should let callers choose how long the input frame lasts. It should keep its current default, so the battle tests can drop their duplicate and use the common helper.

Right now the battle test class has a static Key helper. It presses the key, runs F(1), which is Frames(1, .25f), and releases the key. The engine-test base class already has Tap, which presses, calls Engine.Frame(), and releases. The two do the same thing except for the length of the frame. Tap steps whatever Engine.Frame() defaults to. Key steps a quarter second, because every frame in these battle tests goes through F with .25f so the animation timings line up with the scene's waits.

I can't just swap Key for Tap. The frame length matters here: the fight logic counts idle, wait and tired times in seconds, and the tests count frames against those. Changing the step would shift when states change and break the assertions. The fix is to let Tap take the step. I'll add a float step parameter defaulting to 1f / 60f and pass it to Engine.Frame(step). I believe that default matches what other callers of Tap get today, but I still need to check that Engine.Frame's own default really is one sixtieth. If it isn't, existing Tap callers would quietly change behaviour. Making the parameter optional keeps every other call site compiling unchanged.

The other option the code suggests is to keep Key and route it through Tap, or to add a second base helper that takes a frame count. A thin wrapper that only passes .25f would still be a private duplicate. A frame-count variant doesn't fit either, because Key always advanced exactly one frame. So the battle tests will call Tap(key, .25f) directly and Key goes away. One point needs care: Key used F(1), which goes through Frames, while Tap calls Engine.Frame directly. I should confirm that Frames(1, .25f) and Engine.Frame(.25f) do the same thing for one frame, with no extra bookkeeping in Frames, before claiming the behaviour is identical.

Every place that used Key changes to Tap with .25f. That covers the Mouse0 punches, the A/D/S slides inside the state loop, the Escape presses in the pause sequence, and the conditional key in the strike helper, where KeyCode.None still means no key is pressed. The order of calls stays the same: each old Key call becomes exactly one Tap call, so the frame counts in each test don't move. The F helper itself stays, since the tests still advance idle frames with it.

Edge cases are mostly about timing. The pause test taps Escape, then A, then Escape again, and expects the slide to be ignored while paused. Each of those is a one-frame press at a quarter second, as before. The death test taps Mouse0 after F(40) and expects nothing to happen. That relies on the same single-frame press, so it should be unaffected. The base-class doc comment says "for one frame", which is still accurate.

The existing battle tests are the main check. They should pass unchanged, and that shows Tap with a quarter-second step reproduces what Key did. It's worth running every other fixture that uses Tap as well, to pin down that the one-sixtieth default leaves them alone. Beyond that, no new test seems needed. The change is a refactor, and these suites already check the behaviour it must keep.